The material setup code force-casts the texture-set base and normal maps to Texture when it picks between them and the fallback grime or flat-normal texture. Now that the set's texture types line up with the fallbacks, those casts add noise. The code should be simplified, and materials must bind exactly the same textures as they do today.

Right now the base colour map gets set.a when a texture set is present and grime otherwise. The normal map gets set.n when usingNormal holds, meaning a set is present, basis equals rich and richNormal is true, and flatNormal otherwise. Each branch casts the set's texture to Texture so the conditional expression has a single type. C# only needs that cast when neither operand converts implicitly to the other. Once the set's fields and the fallback textures share a type, or one derives from the other, the cast does nothing. The fields are probably being retyped elsewhere in this same work.

I plan to drop the casts and leave the conditions alone. The null check on set and the usingNormal logic still guard access to set.a and set.n, so nothing reads a missing set. Tiling, the UV mask and the normal-scale clamp of at least 0.05 are untouched. I still need to confirm the declared types of set.a, set.n, grime and flatNormal so both ternaries compile without the casts. A test should check that a material gets the set's textures when one is given, gets grime and flatNormal when the set is null, and falls back to flatNormal when richNormal is false.